Clearing the sort on the two quoted-price grids does not reliably reset every sorted column. When a grid is sorted by more than one column, some sorting remains after the reset, so users still see reordered rows. Every sorted column on both grids should be cleared.

CloseSort walks gv_UsingQprice.SortedColumns and then gv_OverDueQprice.SortedColumns with a forward index, setting each column's SortOrder to ColumnSortOrder.None. In DevExpress, setting a column's SortOrder to None probably takes that column out of the SortedColumns collection right away. The loop re-reads Count every pass while the index keeps rising. With three sorted columns, clearing index 0 shifts the rest down, the next pass clears what was at index 2, and the column that moved into slot 0 is never touched. So with multi-column sorting, some columns stay sorted.

The fix is to iterate from Count - 1 down to 0 on both grids. Removing the current last item never shifts an index still to be visited. I keep the per-column approach rather than calling a view-wide clear-sorting method, because I haven't checked how such a method interacts with grouping on these views. A test should sort each grid by two or three columns, call CloseSort, and assert SortedColumns.Count is zero. It should also cover the empty and single-column cases.